The timeline code in the story engine uses local names like `num` and `num2` for a keyframe command's duration, its start time and its end time. Anyone reading the build, play, stop and seek paths has to work out what each number means before they can check the range tests and offset maths. I want these locals renamed for what they hold, so the keyframe window logic reads at a glance. Behaviour must not change at all: same tweens, same range checks, same offsets passed to the commands.

Today the timeline does the same calculation in several lambdas over `_keyframes`. When it builds, it gets `command.GetDuration()` into `num` and passes that value as both the target value and the duration of a tween from 0, delayed by `keyframe.Time`. In the play, stop and seek paths, `num` holds `keyframe.Time` and `num2` holds `num` plus the command's duration. The code then checks whether the elapsed time, or `toTime` when seeking, falls strictly between them. If it does, it calls `GotoAndPlay` or `GotoAndStop` with the offset from `num`. Seek has one more clause: `num == num2`, which catches zero-length commands.

Nothing here is broken. The problem is that the same name means a duration in one lambda and a start time in the next. That makes the range tests hard to check, especially the seek condition, which mixes `&&` and `||` without parentheses. So I'll name them `duration`, `startTime` and `endTime`. Those are the quantities the comments already describe, for example "from 5s to 7s".

I'm choosing a pure rename over pulling the repeated start/end/range test into a helper. A helper would be tidier, but the seek version differs: it uses `toTime`, has the zero-length clause, and branches on `isPlaying`. Folding the three together would risk changing behaviour in a change meant to be cosmetic. Each lambda declares its own locals, so renaming inside one cannot clash with the others. `command` and `keyframe` stay as they are.

The edge cases are kept exactly. The comparisons stay strict (`>` and `<`). `&&` still binds tighter than `||`, so zero-length commands are still always positioned during seek. The offset is still the elapsed time or `toTime` minus the start time. In the build path, `duration` still goes into both the tween's end value and its duration, in the same argument positions. Nothing outside these lambdas refers to the old names, since they are locals, so no other code needs to change.

Because behaviour is meant to be identical, a test should pin down the observable results. Consider a keyframe at time 5 with duration 2. Seeking to 6 should call `GotoAndStop(1)` when not playing and `GotoAndPlay(1)` when playing. Seeking to exactly 5 or 7 should call neither. A zero-duration command should always receive the seek call. Play and stop should only reposition commands whose window contains `ElapsedTime`, again with strict bounds.